The lane schedule screen cannot get schedules. Each lookup of a lane's schedule through f_scheduling_lane sends a CALL statement that is missing its closing parenthesis, so the database rejects every one of these calls. This affects the per-lane loops and the single lookups for the Violeta, Rojo, Azul, Naranja and Gris entries. Every lane should get its real init/final window from the procedure, including the rule that a zero init is shifted, so the schedule display and whatever relies on it show correct values and do not fail.

Right now the class builds the text "CALL f_scheduling_lane(" plus a lane id and hands it to dbAccess.GetFirstRow2. Nothing ever closes the parenthesis. The database parser therefore sees an unterminated argument list and raises a syntax error on every call. The same broken text appears in the loop over DatosLanes, in the loops over colorAmarillo and colorVerde, in the single-lane block that reuses dr for its own schedule (named Violeta), and in the color 2, 4, 5 and 6 blocks (Rojo, Azul, Naranja, Gris). None of these paths can work as written.

What happens after the error depends on GetFirstRow2, and I still need to check that. It probably either throws or returns null. If it returns null, the next statement, dr.Long("init"), fails anyway. The exception field set to a ReceiveInputTypes value at the top of the first three loops suggests that failures are reported by which loop they came from. That explains why this breaks loudly instead of quietly showing wrong data. The cause is purely the string concatenation, not the procedure or its results.

The fix is to append the closing ")" at each of the eight call sites, so the statement reads CALL f_scheduling_lane(<id>). I am choosing not to pull this into a shared helper that builds the call or runs the init/final shift. That would be tidier, but every site also sets name, numPlates and the exception marker in its own way. A one-token correction at each site keeps the change easy to review and leaves the surrounding flow, including the init == 0 shift to (final, 222), exactly as it is. A parameterised command would need a different entry point than the string-taking GetFirstRow2, which is beyond what this bug needs. The ids come from DataRow values or from dr.Long, so they are numbers in text form and are valid unquoted arguments.

For edge cases, the Violeta block and the color blocks overwrite dr with the procedure result, so the lane row read by the earlier SELECT is gone afterwards. That is already the intended reuse, and the fix does not change it. If the procedure returns no row for some lane, dr would be null and dr.Long would fail. That path now becomes reachable, so it needs a look, but it is separate from this syntax fix. Leaving off a trailing semicolon on CALL is fine, since the other queries here have one only by habit.

Beyond this file, the same project is fixing similar SQL-building slips, such as conditions that began with a stray "AND" or "where". I should search for any other call to f_scheduling_lane, or to another procedure built the same way, that is missing its closing parenthesis.

A test should run against a real MariaDB test database, as the existing test fixtures do. It should create a lanes table and a stub f_scheduling_lane procedure returning init and final. Then it should run the scheduling method and assert three things: no error is raised, a lane with a non-zero init keeps its window, and a lane whose procedure returns init 0 with some final ends up with init equal to that final and final 222. It should also cover at least one of the single-color lookups, such as color 2, so that the non-loop paths are exercised too.